Every repository's filtered listing repeats the same paging code: clamp the page, pick a page size, count, skip, take and wrap the result. The copies have already drifted in how they treat a page size below 1. Paging should behave the same way everywhere and be defined once.

In the timesheet listing, the method filters by status, then clamps the page with Math.Max(filter.Page, 1). It uses 20 when filter.PageSize is below 1, counts the filtered query, and applies Skip and Take to the sorted query before building a PagedResult<Timesheet>. The Policy, Event, Document, Employee and attendance repositories repeat this block almost verbatim. The performance goal and review repositories instead clamp the page size to at least 1. So a size of 0 gives 20 rows in one place and 1 row in another. That drift is what I want to remove.

I'll add one extension on an ordered query that takes the raw page and page size and returns a PagedResult. Taking the ordered query keeps Skip and Take deterministic, and each caller keeps its own Sort or explicit OrderBy chain. The helper has to settle on a single rule for page sizes below 1. That rule changes behaviour for the callers that used the other clamp, so I need to check who relies on it. GetTopPerformersAsync returns a tuple, so it unpacks Items and TotalCount. Tests should cover page 0, a page size of 0 or a negative one, the total counting every filtered row rather than just one page, and a last page that is only partly full.